Two problems in the monthly employment statistics code. First, when the criterion supports the SO model, the segment recalculation always uses the current company period. It should use the period that belongs to the chosen calculation (lpNaliczenia), so recalculating an older month gives that month's results. Second, the routine that trims calculation dates to those that have a model definition throws an OverflowException when no date has one. It should return an empty result instead.

In the SO branch, WykonajNaliczenieSOMiesieczne is passed CntrlXOkresy.okresFirmy.okresO, the company's current period, even though everything else is keyed on lpNaliczenia. Aggregating a past calculation therefore recalculates segments against the wrong month, and the later DajWszystkoDoSumowania sums mismatched data. The comment even admits this. I will take the year and month from lpNaliczenia with DajRokMiesiacNaliczenia and turn them into a period with DajOkresODlaStatystykMiesiecznych. I am assuming both helpers exist elsewhere in this code and still need to confirm their signatures. Reusing them is better than building the period by hand, because it keeps the conversion consistent with the rest of the monthly statistics. The non-SO branch does not get a period argument and stays as it is.

In the trimming routine, poczatek moves forward over dates without a definition and koniec moves backward. When maDef is all false, poczatek ends at Length and koniec at 0. Allocating with koniec − poczatek is then negative and throws. Clamping the size with Math.Max(0, …) gives an empty array, and the copy loop does nothing because poczatek is not less than koniec. I will also update the comment.

Tests should cover three things: an all-false maDef returns an empty array, a mixed maDef still trims both ends correctly, and aggregating a calculation from a non-current month recalculates SO for that month.